The combat test for the mine needs to be rewritten. Today it can hang forever if the mine never goes off, because it waits with no limit. It judges knockback only by the enemy's position along one axis. It also never checks that a freshly laid mine stays harmless while an enemy walks over it before arming, and the player can take damage during the test. The test should wait a bounded time and check each part of the mine's behaviour: it arms after a delay, it explodes, it knocks the enemy back and it returns RAM. A laser shot should also leave no beam object behind.

The current mine test presses 3, counts one "Mine(Clone)" and checks the RAM cost. It then moves the player around for 1.6 seconds and spawns a crawler. After that it runs single frames in a while loop until the mine count changes, tracking the smallest z the crawler reaches. If the explosion never happens, that loop never ends and the whole suite hangs. The knockback check compares only z against that minimum plus 0.4, so it assumes the crawler approaches straight along one axis. Nothing tests the arming delay from the enemy's side, and the player is exposed to the crawler the whole time.

I'll turn on "God Mode" through PlayerPrefsX so the player can act as bait without dying. Right after laying the mine, the player moves to 0 -8, and I keep the mine's Transform instead of counting clones. The crawler chases the player over the unarmed mine. After 1.4 seconds I assert it is past z -3 and that the mine still exists. Then the player moves to 0 8, so the crawler comes back over the now armed mine. The wait is a loop capped at 100 frames that stops once the Transform is destroyed, and then I assert the mine is gone. Knockback becomes a distance from the saved mine position: the distance after 10 frames must be more than 0.3 above the last distance recorded before the blast. This holds whatever direction the crawler comes from. The health-drop and RAM-return checks stay as they are.

The laser test also gets a check that no "Laser(Clone)" remains after the half-second of firing, so beams that fail to clean up are caught. Some of these steps probably lean on the shared commands finding the player reliably, so that helper needs a look as well.